Folder lookups fail on two everyday inputs. Asking for the path of a folder someone shared with me, which comes without parents, throws instead of giving a path. Searching for the root path "/" also throws. Both should return a sensible answer: a shared folder gets a path directly under the root, and "/" returns no matches.

The path search first trims the leading slash. It then checks for a trailing slash with `path.LastIndexOf("/") == path.Length - 1`. For "/" the string becomes empty, so both sides are -1 and the check passes. `Remove(-1)` then throws. `EndsWith("/")` means what the check intends and is false for an empty string, so "/" falls through and matches nothing.

Folders shared with the user can arrive with `Parents` set to null. The search loop runs foreach over `searchFileItem.Parents`, and `GetPath` reads `item.Parents[0]`, so both throw. In the search, a parentless item can't sit under any earlier level, so skipping it is right. In `GetPath` I end the walk by treating the next id as `Define.RootFileId`. A shared "B" then reads as "/B", and the walk doesn't have to stop somewhere else.

Tests should check that `GetPath` of a parentless "B" is "/B". They should also check that `SearchFolderId("/", 0)` is empty and that "/B" still finds nothing in the search.